The main menu lists a "next race" row and a calendar row, but choosing either does nothing. Choosing them should open that race's result screen or a race calendar. From a result, the user should be able to pick a driver for the pole or each place, or clear it. Without this, race results cannot be entered and no points are scored.

Today the selection handler for the list dialogs only checks for items like MainDialogCarsItem and MainDialogChampionshipItem. Rows of type MainDialogNextRaceItem or MainDialogCalendarItem fall through and nothing happens. I plan to add branches ahead of the existing ones. The next-race row opens Result for GPData.NextRace(ref diffDays) + 1, because Result takes a 1-based race number. A calendar row opens Result for SelectedLine + 1. A result row opens the ResultDrivers picker with the race and the row. In the picker, a ResultDriversListItem whose row is -1 is the "No driver" entry and stores 0. Any other row stores the driver's number, parsed from DriverData.info. The value goes through ResultData.SetResult, and then CloseDialog returns the user to the Result screen.

Tests should pin down several things. The next-race row must open race 20 when that race is two days away. The calendar must list 20 races and open a titled result. Picking a driver must persist and score 25 points. Pole must be stored, and choosing "No driver" must clear the place back to 0.